The frame utilisation summary base type now goes by a slightly different spelling, and the Grasshopper wrapper and the results code still use the old name. The project will not build until every reference follows. Steel and cold-formed summaries should keep flowing through the single wrapper exactly as they do now.

GH_ResultSetFrameUtilisationSummary uses SAPResultsSetFrameUtilisationSummary in three places: the GH_GG_Goo generic argument, the typed constructor, and the doc comment that explains why the parameterless constructor compiles. The results code that fills mRatioType also casts to SAPResultsSetFrameUtilisationSummary.RatioType. Because the base type is now spelled SAPResultsSetFramUtilisationSummary, each of these references has to change to that spelling. The reason for the shortened spelling is unclear to me, but I am following it. I am not adding a using alias that keeps the old spelling alive. Two names for one type would make it harder to search for and would hide the rename from future readers. I will update the doc comment too, so it names the real type.

The parameterless constructor still passes a SAPResultsSetSteelUtilisationSummary. That only compiles if the steel type is still assignable to the renamed base, which probably holds, but I still need to confirm it. The same goes for the cold-formed type that the converter routes into this wrapper. There may be other references elsewhere in the project that need a look as well. A test should confirm that the project builds, that both steel and cold-formed summaries wrap, duplicate and unwrap with their runtime type intact, and that a ratio code of 1 still maps to the first RatioType member.